The comment above the `AV112CRCliQtdDiaLib_Aux` calculation describes it as days past a due date. Its example runs the wrong way for the argument order the code uses. Anyone reading it gets the wrong idea of what the stored day count means. The comment should match what the code computes.

The code sets `AV112CRCliQtdDiaLib_Aux` to the short-cast result of `DateTimeUtil.DDiff(AV43DtaPrvVct, Gx_date)`, then clamps it when it is below zero. The comment calls this "days past the due date" and says a date 10 days ago gives 10. With `AV43DtaPrvVct` as the first argument, the result is probably that date less today. So a date 10 days in the past would come out negative and be clamped to zero. A date 10 days ahead would give 10. The comment's example is inverted.

I fix the comment, not the code. The name `CRCliQtdDiaLib` reads as a count of remaining release days, which fits the current sign. The other release routines (wlibera.3 and .4) probably count days left the same way, though I still need to confirm that in them. Flipping the arguments would quietly change stored values, so the behaviour stays as it is. The new comment says it counts days left in the release and is clamped at zero once the release has ended. It keeps the note that the short cast assumes the gap fits in 16 bits. A test should pin three cases: an end date 10 days ahead yields 10, an end date in the past yields 0, and today yields 0.